When a POS terminal is first set up against an account set (账套), the setup screen only checks that the account set exists on the server. It never checks that the entered POS number belongs to that account set, and it does not pick up that terminal's settings, such as its store and warehouse. As a result, the first data download is not packaged for the terminal's own warehouse. Setup should refuse a POS number the account set does not know and say so clearly. It should then use that terminal's configuration right away and keep it locally, so it still applies after a restart.

Today the confirm handler posts the database name to CheckPosStart and treats a failed status as "服务器上没有账套". After that it saves the PosZTInfoModel, loads the current ledger and closes. The POS id typed by the user is never sent to the server. The first download therefore has no warehouse to package by, and nothing tells the user the number is wrong for this account set.

I'll send both database and PosID to GetPosCofigInfo instead. That call both proves the account set exists and returns the terminal's configuration. A failed status keeps the existing "no account set" message. An empty or literal "null" value means the account set exists but has no such POS, so I show "账套【x】中没有n号POS机！" with focus on txtPosId. Otherwise I map the value to PosConfigInfoMD with JsonMapper. I declare posConfig before the try so it is usable after the finally. Every path that does not assign it returns early, so the compiler accepts it.

After GetcurrentLedger I call PosConfigInfo.SetPosConfig so the in-memory settings apply immediately. I also write the same row into the local PosConfigInfo table through SyncModelManager.SysncPosData, using DownLoadDataHelper's sync fields and where-fields. This matches what the normal data download does, so the local table ends up in the same shape, which is why I reuse that path rather than write a separate insert. That needs the Calmebex.PosDataDown using. The server side must expose GetPosCofigInfo and accept PosID; that still needs a look. Tests should pin down three things. An unknown POS id gives the POS-specific message and saves nothing. A known one leaves the config both set in memory and stored locally. A missing account set still produces the original message.